The EventViewList factory methods (CreateFromError, CreateFromList, and the initialized-list factory) each put the new instance into a local variable only to return it on the next line. The same pattern appears elsewhere in the codebase. This is noise that makes simple factories look more involved than they are. They should return their result directly, with no change in behaviour.

Right now each EventViewList factory declares a local `viewList`, assigns the result of a constructor call or of `EventViewList.CreateFromList` to it, and returns it with nothing in between. The local adds no name the method signature doesn't already give, and it leaves room for someone to slip logic between creation and return without anyone noticing. Returning the expression directly is the obvious fix. I'm keeping the factories themselves rather than inlining the constructors at call sites, because callers probably depend on them and they carry meaning, such as an initialized list starting with zero filter counts and an empty, non-null ArrayList. That comment stays, since it describes the arguments, not the temporary.

The same cleanup fits the EnumEntry decode path and TimeStamp parsing, so I'll handle those in the same pass. Evaluation order and exceptions stay the same. For example, EnumEntry's checking constructor still throws on a null or empty string. No test should change. Existing tests for these factories should still pass, and the one worth keeping covers the initialized list having zero counts and an empty, non-null item list.